The toolbar drag-state field in the mind map editor view is misspelled as `_darging`. That makes the toolbar drag handling harder to read and search, and it looks like a mistake to anyone working in this code. Please give the field a correctly spelled name. The toolbar should drag and release exactly as it does today.

The private boolean `_darging` tracks whether the editor toolbar is being dragged. `ToolbarOnMouseLeftButtonDown` sets it to true, records `_position` and captures the mouse to `EditorToolbar`. The preview mouse-move handler reads it together with the left button state. Both the button-up handler and the branch that drops capture once the button is released set it to false and release capture. The spelling is just a typo. I want to rename it to `_dragging` everywhere it is used, with no change in behavior. Only the name changes; every assignment and check keeps the same value and the same place in the flow.

Since the field is private, the rename is probably limited to this class, but I will still search the project for `_darging` in case anything else refers to it. There is a nearby field, `_isDraged`, that is also oddly spelled. I am leaving it alone so this change stays a minimal, single-field fix. No new test is needed beyond confirming that the project builds and that toolbar dragging and clicking still work.